Two problems in the meeting registration handlers. First, the remaining-quota lookup for an existing registration fails when that registration has more than one training class, because a nested lookup returns several rows. Second, the JSON-returning validation endpoint sometimes sends more than the small JSON object, so the client cannot parse the reply. Both should return a clean, parseable answer.

The remaining-quota SQL works out CompanyLimitedNum minus the summed registrations for a resource. It finds that resource through a nested scalar subquery: ResourceID from Register_Meeting_TrainingClass where ID equals the TrainingClassID taken from Register_Meeting_MemberRegisterTrainingClass for the given MemberRegisterID. If one registration has several training-class rows, that innermost subquery returns more than one value inside an equality comparison, and SQL Server raises an error. The smallest fix that keeps the query's shape is "select top 1". The result then stays scalar, and the code still picks one resource for the registration. This assumes all classes in a registration share a resource, which is probably how the data is meant to be, but I should confirm it. Rewriting the query as an IN or a join would change which rows get summed, so I am not doing that. Note that memberId is still concatenated into the string directly.

In the validation handler, both exits write the JSON: the early StatusType < 2 return and the final flag result. After the write, the page pipeline keeps running, so extra markup can be appended to the body. The quota handler already clears buffered output so only the number is sent. Here I end the response right after each Write, so the body is only the JSON. Tests should cover a registration with two training classes and check that the validation reply parses as JSON on both paths.